When "use my location" is tapped in the job/store form for a community other than Navarra, the Catastro lookup gets the wrong polígono and parcela in places like western Extremadura. It should return the parcel actually at the GPS position, wherever in Spain it is.

Today, once a community with a CCAACod is selected, the location handler always converts the GPS degrees to UTM through Coordinate(...).UTM. It passes the integer easting and northing to GetCatastroInfo, with a flag telling it whether the community is Navarra. The UTM values come in whatever zone the library picks. Navarra's service expects easting and northing, so that path stays as it is. The Catastro side, though, ends up getting coordinates that probably do not line up with the reference system it expects once the point is west of 6° W in zone 29. Rather than forcing a fixed zone, which the old comment says the path does not use, I send the raw degrees to consultaCatastroInfoUseCase.Execute for every non-NA community. Its argument order is longitude first, then latitude. The silent-failure handling stays untouched.

The UI test needs to pin down the problem case. It picks Extremadura, sets the GPS to 39.16, -6.02, taps buttonLocation, and expects polígono 14 and parcela 210. It then continues with the existing Navarra check so that path is still covered.